Across the CvEntitiesDataContract classes, the field-dispatch methods (getFieldValue-style lookups, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) open with a switch on the field id's last digit that carries a redundant extra pair of parentheses. It is visual noise that trips style checks and makes these hand-maintained methods harder to read. The expression should read cleanly everywhere, with behaviour unchanged.

In this file, five methods dispatch on a field id by its last digit: the lookup that returns false for unknown ids, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one opens with switch((fieldId % 10)). Then each case checks the full id, for example 3552281 for tags under case 1. The inner parentheses do nothing, because a switch statement already supplies its own. The same doubled form appears in many sibling classes in the namespace. Some of those write the inner checks as if ((fieldId == ...)) or as a nested switch (fieldId) over the full id. I only want to touch the switch governing expression. I am not rewriting the inner equality tests or restructuring the bucketing. That would widen the change and risk disturbing the comments that explain how a new member must go under the case for its own last digit.

The expression evaluates the same with or without the extra parentheses, so the bucketing itself does not change. That includes an id of 0 landing in default. The edit is purely syntactic and touches one token pair per method. I am also keeping each file's own brace and spacing style, so some files read switch(fieldId % 10) and others switch (fieldId % 10). There is no new logic to test. Existing tests that round-trip values through setFieldValue and the getters, and that ask for getFieldDef and getFieldAttribute on ids such as 3552281, should still pass once the whole set of files builds.